In SliderController's setSliderValue, the local that holds the stored music or sound volume is called just `v`. That makes the thumb-position, colour and volume calls harder to read. I want it to have a descriptive name, and the slider's behaviour should stay exactly the same.

Right now setSliderValue declares a float `v` set to 0. It switches on sliderType.ToString(), reads GAMESTATE.MUSICVOLUME for "MUSIC_VOLUME" or GAMESTATE.SFXVOLUME for "SOUND_VOLUME", and passes the result to setStartPosition (times 5), updateColor and updateVolume. The comment already explains the mapping in terms of volume: a volume of 0.4 puts the thumb at local x 2.0. The single-letter name makes the reader work that meaning out from the call sites. Renaming the local to `volume` matches the comment and the updateVolume call. It is the smallest change that helps, so I'm not restructuring the switch.

The variable is local to this method, so nothing else needs to change, and overrides of this virtual method are unaffected. The default of 0 for an unmatched slider type is kept, as are the multiply-by-5 and the order of the three calls. A test only needs to confirm that the thumb position, colour and volume for each slider type match their current values. For example, a music volume of 0.4 should still place the thumb at x 2.0.